When a player finishes a gift level whose gift index lies past the end of the gift list, nothing happens. No gift is granted and no game-over panel appears, so the player is stranded. The game should grant nothing and move straight on to the game-over panel.

In SelectGift, TappingGiftController divides GameController.currentLevel by 25 to get a gift index. Only when that index is below gifts.Count does it pick a gift and call DisplayGift. Otherwise the method just falls through. The gift buttons stay at zero scale, and nothing ever triggers the game-over panel, so the run stalls. At level 325 the index is 13, which the test calls past the list. I'm adding an else branch that calls Continue(), the same step the player would normally take after a gift. Putting it here keeps the past-the-list case on the existing path rather than adding a separate route to game over somewhere else. I'll update the comment above the method to match.

The existing test asserted zero gems and no game-over panel. That test pinned the broken behaviour, so I'm renaming it and changing what it checks. After the presses and a short wait, it should see the level's earned gems (Game.earnedGem) and no gift. The gift buttons should stay at zero scale, and the Continue button should not be pressable. The game-over wrapper should be at its target. I've shortened the wait to 1 because the panel should follow at once.